When a metric table is exported to a Matlab script, any single quote in an outing caption, outing property name or value, region type, region name or metric name is written as is. The generated script's string ends early, and Matlab can't run it. For example, an outing file named "Sam's run" breaks the export. Quotes in this text should be carried through so the script loads and shows the original text.

Today the Matlab exporter builds each outing struct by joining raw text into single-quoted literals. That covers the 'Caption' line, the keys and values of the OutingInfoTable properties, the 'RegionType', the region names in 'VariableNames', and the metric names in 'RowNames'. An existing comment even admits that a single quote ends the quoted text early. In Matlab the way to put a quote inside a single-quoted string is to double it, so I'll add a small private helper that replaces ' with '' and run every piece of inserted text through it. It should pass null through unchanged. Region names are trickier: they arrive already wrapped in quotes, so escaping them whole would double the outer quotes too. I'll take the text between the first and last character, escape that, and wrap it again. The metric unit is concatenated outside the escaped name; I'll leave it alone for now.

The test should use a real outing whose file name contains an apostrophe. I'll copy sample-outing.txt to a temp path called "Sam's run …", build a TimeRegionsMetricTable over it with TopSpeed, and export to .m. Then I'll assert that the caption appears doubled both in the 'Caption' line and as the first value in the Properties table after the key list.